The copy (stage) scene has no enemies. Entering a copy sets up the player's ship, the chests and the exit, but none of the enemy fleets listed for that copy appear, so there is nothing to fight inside it. Each fleet from the copy's enemy table should be in the scene, able to notice and chase the player. When the player's ship meets one, a battle should start, and only one request at a time. A fleet beaten in that battle should leave the copy for good. A chest already taken should also stay gone after the player comes back from a battle.

Today `Enter` resets the pause and request flags and fills `_mHoldChestList` from the current `CopyData`. It then places the actor, the chests and the exit. `_mHoldMonsterList` already exists: `MonsterFleetCount` reads it and `Release` clears it. But nothing fills it, and `CopyMonsterData` only looks up a `CopyElement` in `CopyConfig`. So there is no list of fleets to place. I'll have `CopyMonsterData` hold a `MonsterFleetIDList`, read from a new copy monster table keyed by copy ID. `Enter` will fill the hold list from it the same way it does chests, and clear the list first.

For each fleet I'll build an object that carries its fleet ID in a `MonsterProperty`, an `AIChase`, a collider and a `BattleTrigger`, plus a child object with a `DetectionTrigger` so the scout can set the fleet chasing. I'll keep these objects by fleet ID so they can be found and destroyed later. `RemoveSceneObjects` has to destroy them along with the chests. I could subclass `BattleTrigger` per monster, but the battle request needs the copy state's own flags and lists. So instead I'll give `TriggerBase` an `EnterEvent` callback that its `OnTriggerEnter` invokes. `BattleTrigger` probably calls the base once its own handling (the fight cut-scene) is done. I should check that it actually does.

The request handler needs guards. It must do nothing unless this copy state is still current and `isRequestEnterBattle` is false. The collider has to carry the `Dordano_Actor` tag, and the fleet must still be in the hold list. Only then does it set the flag and send `RequestEnterBattle` with the player's ID, the fleet ID, and no sneak attack. The battle type needs a PVE value, which the protocol enum doesn't have yet. Because `Enter` resets `isRequestEnterBattle`, the flag is cleared when the copy is set up again after the battle.

The harder part is removing beaten fleets. A battle leaves this state, and coming back runs `Enter` again, which rebuilds everything from `CopyData`. Removing a fleet only from the hold list would bring it back. So I'll subscribe to the battle status leave-battle event in `Enter`. On an `OBSERVER_WIN` result, I'll go through the result's fleets and, for each NPC fleet still held, remove it from both the hold list and `MonsterFleetIDList`, then destroy its object. A loss or a missing result changes nothing, and non-NPC fleets are skipped. After any change I'll publish the NPC fleet count, and I'll publish it once on entry too. `Release` must unsubscribe so that an old handler doesn't act on a later battle.

The same rebuild problem affects chests. `DestroyRandomChest` only drops the chest from `_mHoldChestList`, so a chest taken before a battle would come back when the copy is set up again. It also has to remove the chest from `MCopyChestData.ChestIDList`. The new table needs an entry in `DataTableManager`'s list so it gets loaded. A copy with no rows simply gets an empty fleet list.

Tests should drive it the way physics does, by sending `OnTriggerEnter` with the actor's collider. The first test should enter the first copy and check that the hold list is [1] and that the object carries fleet ID 1. After the trigger, it should expect the game to be in battle with exactly one enter-battle request sent. Then it should quick-fight to a win, leave, and check that the copy is back with an empty hold list and a null monster object. A second test should check that a non-actor collider starts nothing and that repeated triggers send only one request.